Mesh3 caches its computed normals and never refreshes them. Once normals have been read, adding or moving vertices, adding faces, appending another mesh, flipping, merging duplicate vertices, taking a partial mesh or updating positions all leave the old normals in use, so shading and any later work that relies on normals comes out wrong. Merging duplicate vertices also leaves vertex colours misaligned with the vertices. Splitting quads into triangles drops the vertex colours and the underlying Brep. Every mesh edit should give correct normals on the next read, and colours and the Brep should carry through these operations.

Right now ForceComputeNormals returns early whenever _normalsUpToDate is true, and its own comment admits that nothing clears that flag. So the first read of normals fixes them for the life of the mesh. AddVertex, ClearVertices, the indexed vertex setter, both DuplicateVertex overloads, the three AddFace overloads, Flip, Append, the SetVertex overload that also takes a normal, and the duplicate-vertex merge all change the geometry without anyone noticing. Partial builds a copy through the copy constructor and then swaps in a new face list. UpdatePosition duplicates the mesh and overwrites positions. Both can probably inherit a true flag from the source along with normals that no longer fit.

The simplest fix that matches the cache as it stands is to clear _normalsUpToDate in every method that changes vertices or faces, so the next read recomputes. I could recompute eagerly inside each mutator instead, but that would cost a full pass on every AddVertex or AddFace while a mesh is being built, and it would throw away the laziness the flag already provides. For Partial I clear the flag in the object initializer. For UpdatePosition I clear it on the duplicate, because the positions change there and not on the source. In Flip I clear it at the top. That is coarser than needed when only face orientation flips, but it keeps things right without reasoning about each combination of arguments. The SetVertex overload that takes an explicit normal is an odd case. Clearing the flag there means a later read may recompute over the normal the caller passed in. Whether that happens depends on what ForceComputeNormals writes, which I still need to check, but a stale cache is worse.

The merge of duplicate vertices compacts the vertex list in place and remaps faces. It does not touch _vertexColors, which its own comment admits. I will move each surviving colour to the same compacted slot as its vertex and trim the tail the same way. I will only do this when there is exactly one colour per vertex. Append can leave colours shorter than vertices, and in that case there is no reliable mapping by index, so I leave those colours as they are rather than guessing. The merge must also clear the normals flag, because the vertex count and face indices both change.

The method that splits quads builds a new Mesh3 with the vertex list and a copy of the faces, but no colours and no Brep. The triangles reuse the same vertex indices, so copying the colour list unchanged is right. The Brep describes the same surface, so passing the reference along is reasonable. I give it its own colour list so later edits to one mesh's colours do not reach the other.

Edge cases I want to keep in mind: ClearVertices on a mesh whose normals were computed. DuplicateVertex on an empty mesh, which still throws before the flag is touched. The indexed setter's range check, which still throws first. A merge where colours are present but shorter than vertices.

Tests should read normals, then add a vertex and face or move a vertex, and check that the normals reflect the new geometry. Partial and UpdatePosition results should give normals for their own faces and positions. After merging duplicates on a fully coloured mesh, each vertex should keep its original colour. Splitting quads should keep the colours and the Brep.